Callers that need to know whether a player's held troops have gone past the store limit, or would after gaining more, have no query on the troops database for it. We need a check for current holdings and one for a prospective addition, where reaching the limit exactly does not count as over.

ShareTroopsDB today exposes the held troops through GetDataSet and the count through GetDataSetNum, which is the length of m_dataSet. The player's cap lives in SharePlayerData as MaxTroopsStoreNum, reached through SharePlayerDB.Instance.GetPlayerData(). That Instance accessor is the form other callers are settling on, in place of older instance or unclear spellings, so I use it here too. Without a shared query, each caller would compare these two values itself and could get the boundary wrong.

I will add two overloads of IsStoreOverTroopsData. One compares the current count, and the other takes numPlus for troops about to be gained. Both use a strict less-than against the cap, so holding exactly the limit is not over. I will write that rule in the summary comments. A test should pin down three cases: count equal to the cap returns false, count one above the cap returns true, and count plus numPlus landing exactly on the cap returns false. Callers still need a look to see where they should switch to this check.